Every designer module, including ExternalToolsModule, spells out the whole IDesignerModule interface by hand. That means the same ModuleName, InstanceType, LayoutType and CanDispose bodies, the same empty CreateMenuItems and CreateToolBars, and Show returning true, copied from file to file. The copies hide what is actually particular to each module and can drift apart as modules get added or edited. Modules should state only what they do differently from the common behaviour: single instance, normal layout, no menus or tool bars, disposable. Nothing a module does should change.

ExternalToolsModule implements IDesignerModule directly today. ModuleName returns GetType().Name, InstanceType is Single and LayoutType is Normal. CanDispose is true, CreateMenuItems and CreateToolBars are empty, and Show returns true. What belongs to this module is the rest. ClientInstance is InstanceInfo.Instance. InitInfrastructure stores the infrastructure, module instance and invoker in InstanceInfo. CreateTreeItems adds one item per entry in ModuleControl.SettingsPages. CreatingInstance builds a ModuleControl when there is none and returns true. DisposingInstance offers to save the shown page before closing. InvokeMethod answers calls. ServerConnectionModule, SchedulerModule and ExchangeModule repeat the same boilerplate, so the duplication is spread across the module set.

I'm pulling the shared behaviour into an abstract DesignerModule base that implements IDesignerModule. ModuleUniqueID and InitInfrastructure are abstract, because every module has its own ID and its own way of keeping the infrastructure. The members that never vary are non-virtual: ModuleName, InstanceType, LayoutType, CreateMenuItems and CreateToolBars. The rest are virtual with the defaults most modules use. ClientInstance returns null, CanDispose true and CreateTreeItems does nothing. CreatingInstance returns false, Show true, DisposingInstance true and InvokeMethod null. I considered default interface members or a helper class to delegate to. An abstract base fits the classic .NET Framework style of this WinForms code better, and it lets each module show its differences as overrides. ExternalToolsModule then keeps only ModuleUniqueID, ClientInstance, InitInfrastructure, CreateTreeItems, CreatingInstance, DisposingInstance and InvokeMethod, all marked override, with their bodies unchanged.

The trap is the base default of CreatingInstance returning false. That suits ServerConnectionModule, which has no page. Any module that opens a page must override it, and ExternalToolsModule does, still returning true after creating the control. Show is not overridden, and the base default returns true, matching what it returned before. Making CreateMenuItems and CreateToolBars non-virtual assumes no module adds menu items or tool bars. Every module I am converting leaves them empty, but before converting any further module I still need to check that none of them fills them in. Modules being registered through IDesignerModule should still work, since the base implements the interface. How the host discovers modules is worth a look, though, in case it enumerates types and could now pick up the abstract class.

A test should pin, for ExternalToolsModule, every member's value before and after the switch. ModuleName should still be "ExternalToolsModule", and InstanceType Single with LayoutType Normal. CreatingInstance should return true and make ClientInstance non-null, Show should return true, and the tree should still get one item per settings page. For the base itself, the test should confirm ServerConnectionModule still gets false from CreatingInstance and null from ClientInstance.